Nothing checks that, on start, the game uses the resource config fetched from the CDN only when that config's sign matches. If this behaviour regressed, a config carrying the wrong sign could redirect where the file list is downloaded from, and a valid one could be dropped, and no test would fail. I want a test that runs the real config load against a served config. It should show that a mismatched sign is ignored and that a matching sign is accepted and followed through to the file-list download.

CdnDownLoadManager.LoadResConfig fetches the remote config from the CDNBeginUrl named in the Config/ResVersion text asset. That URL points at a local port, so the test can host it itself. I use an HttpListener on the directory part of that URL instead of faking the download layer, so the real request path is exercised. The helper clears LastLocalConfigFileListName, starts the load and waits with Booted.Frames until the listener receives the config request. It asserts the requested URL, answers with a config carrying the given sign, VerificationCode "code1" and an android/common entry whose PathA is the listener's own prefix. It then waits until either the load completes or another request arrives.

Two cases matter. With a forged sign, the load should complete with no follow-up request, and LastLocalConfigFileListName should stay empty, meaning nothing from that config was taken up. With the sign the manager itself computes for "code1" through CdnDownLoadManager.Sign, the next request should be for PathA plus ConfigFileListName. The preference should read "LocalFileList.csv", which is probably set once the config is accepted, though I still need to confirm where that value is written.

Some details need care. The pending GetContextAsync has to be replaced after each response so the follow-up request is caught. The completion flag is reset for every run so an earlier completion cannot leak into the next case. After the accepted case, the file-list request gets a 404 and the test waits for completion, so the load ends cleanly rather than hanging past the test. No production code should need to change for this.